The signal-strength text in the WusbLite UI no longer builds, because the shared SignalStrength type now names its levels None and Level1 to Level6 instead of Excellent, VeryGood, Good and so on. Each level should keep its familiar localized description.

Today this switch matches the descriptive names Excellent, Good, Low, VeryGood and VeryLow, and each one picks the matching CompactWusbStrings entry. The core SignalStrength enum now has only None and Level1 through Level6, so these cases no longer compile. I map by strength order: Level6 is Excellent, Level5 is VeryGood, Level4 is Good, Level3 is Low and Level2 is VeryLow. That ranking matches the icon switch, where Level6 takes the top icon and each step down to Level2 takes the next one. The Wireless USB producer now sets only Level6, Level4 and Level2, for strong, moderate and weak. So in practice the UI shows Excellent, Good or VeryLow.

I keep the default branch as it is. Its comment says any level not listed is shown as extremely weak, so Level1 and None both land there. The icon code instead gives None the unknown icon, so the two may disagree for None and that needs a look. I also need to check other places that still use the old names. A test should check each of Level2 to Level6 against its string, and confirm that Level1 and None go to the default branch.